The categories source adapter keeps its own copy of the h2 section-splitting regex, and that copy is identical to the one the top-page adapter uses. If the pattern is ever fixed or tuned in one place, the categories page can quietly split its sections differently from the top page. The categories page should always split sections exactly as the top page does, with one definition of the rule.

Right now GutenbergCategoriesSourceAdapter has a private SectionRegex. It matches an h2, captures its plain-text title, and then captures the body lazily up to the next h2 or the end of input, with Compiled, Singleline and IgnoreCase set. The doc comment on it even says "as in the top page", so the duplication is intentional. GutenbergTopSourceAdapter has the same pattern with the same options, and it documents that headings containing tags do not match. The simplest way to stop the two from drifting apart is to make the top adapter's field internal and have the categories adapter use GutenbergTopSourceAdapter.SectionRegex directly. A shared helper class would also work, but for one regex it is more than needed. The note that links before the first heading have no group moves to a short inline comment next to the IndexOf("<h2") slicing that handles those links.

Behaviour should stay the same because the pattern and the options are identical. Widening the field from private to internal probably affects nothing else, but I should check for anything that depends on it staying private. A test should load a fixture categories page and check three things: links before any h2 go to "main-categories", each h2 section's links are grouped under that section's decoded title, and a heading with inner tags is not treated as a section.